The API's column calculation mode values are being renamed, so the column header code no longer refers to a valid member for formula-driven columns. Headers of columns that have a formula must still get the function icon and the special header treatment.

When painting a column header, the code treats a column as a formula column only if `FormulaString` is not null, is not blank after trimming, and `CalculationMode` equals `ColumnCalculationMode.Formula`. That flag sends the column into the same branch as ID, owner, aggregated and linked-in columns. Further down, a repeat of the same condition draws `Resources.ColumnFunction`, but only after the linked-in check, so linked-in still wins. The API enumerations are being reworked across the codebase, and in this file the formula comparison now has to be against `AsFunctionWithoutExpand`.

I'm changing both comparisons the same way and not merging them into one shared helper, so the change stays small. The two copies must not drift apart, or the header would get the special treatment but no icon. Blank or whitespace-only formulas still give no icon. New columns elsewhere now default to `Mathematical`, so whether those should show the icon still needs a look.

A test should pin down three cases:
- A column with a non-blank formula and the `AsFunctionWithoutExpand` mode gets the function icon.
- A column with a whitespace-only formula gets no icon.
- A linked-in column keeps the linked-in icon.